The cover-continuation calls pass a bare true/false after the cancellation token, and one call site leaves the flag out and relies on a default. This hides which behaviour each path asks for. Every call site should state the flag explicitly, in a consistent order.

Each of the four store call sites reads a receipt with ReadCoverReceipt and hands it to ContinueCoverChangeAsync, and RecoverCoverLocked hands on the receipt it is given. That method takes a trailing boolean after the cancellation token. In this file the first call omits the boolean, so it relies on a default value. The second call passes false. The matching pair in the other partial passes true and false explicitly, and RecoverCoverLocked passes true. An unnamed flag trailing a token is easy to misread or drop. The omitted one is the real hazard, because the reader has to look up the default to know what happens.

I plan to route every caller through ApplyCoverAsync, with the flag placed before the cancellation token and always required. I need to confirm that the old default was true before I write true at the first call site. Otherwise I would quietly change behaviour. The order of the other arguments stays the same, and so do the CoverResult7 and CoverResult8 wrappers and the OutOfMemoryException filters.

Tests should pin both flag values for each wrapper, so each still produces the result it gave before. They should also cover the recovery path through RecoverCoverLocked.